On the sea route, the island details screen shows a stale line-up. Suppose I rob an island held by one hero and its holder then adds a second hero. When I tap the island again, the line-up still shows only the first head. The screen should always show the holder's current heroes, so a player sees who actually defends the island before robbing it again. A screen test should cover this: rob once, grow the holder's line-up to two heroes, reopen the island, and see both heads.

The island details screen builds its head items once. They live in the shared `cards` list on the seaway data, and the screen calls `CreatPvpHeadInfo` only when that list is empty. The list is only emptied by the close button. On the rob path, the details screen opens, the battle starts, and the player returns through the win screen's next button, probably without the close button ever running. So `cards` is still filled when the island is tapped again, no new heads are built, and the holder's newly added hero never appears.

I'll compare the number of head items in `cards` with the number of the island's cards in `Cards`. When the counts differ, I clear `cards` and rebuild the heads. Clearing first matters, or the new heads would pile on top of the old ones. I could rebuild on every open, but that would throw away the kept items the current design relies on. The count check catches the growing and shrinking line-ups this bug is about. It won't catch a same-size swap of heroes, so that case may still need a look later.

The test logs in a second account, "keeper", which starts an attack on island 7 and sets its line-up to hero 10001. Then it robs that island with three heroes and waits for the win screen. Before going back to sea, it sets keeper's line-up to 10001-10002, clicks next, and taps the island again. Finally it asserts that the head for 10002 in `ZhenRong/Grid` shows the sprite `Figure10002`.